Find-and-replace "next" misbehaves in two ways. With "whole words" on, selecting the "cat" at the start of "catalog" and pressing Replace next turns it into "dogalog", even though it is not a whole word. With "selected text only" on, the search stops honouring the range the user selected once the first match becomes the selection. A freshly selected range can also be replaced or skipped instead of searched from its edge. Separately, SelectedText can report a stale selection after the user types or clicks. Replace-next should respect word boundaries in the full text and stay within the chosen range.

Today SerachAndReplaceTextNext checks whether the current selection is a match by running the regex with Match(Text, SelectionStart, SelectionLength). That overload treats the selection's edges as the ends of the input, so a \b word-boundary pattern matches "cat" cut out of "catalog". The fix is to match from SelectionStart against the whole text and then require the hit to start at SelectionStart and have exactly SelectionLength. Then the surrounding characters count for word boundaries and lookarounds.

The selected-only case has a different cause. The range comes from the current selection. After the first find, the selection is the match, so the next call shrinks the range to that match. I don't want to add a separate UI concept. I'll remember the range together with the match I last selected in keptRangeStart, keptRangeEnd, keptMatchStart and keptMatchLength. If the selection still equals that match exactly, I restore the range and allow replacement. Otherwise the selection is a new range. The search then starts from its edge (rangeStart going forward, rangeEnd going back) without replacing, even if the whole range happens to be a match. Clearing keptMatchStart to -1 before the zero-found exit means a finished search does not leak into the next one. I only record the range when selectedOnly is set and a match is actually selected. The existing code probably adjusts rangeEnd after a replacement, and I need to check that the adjusted value is what gets kept.

SelectedText reads SelectionManager directly. If the user changes the selection by typing or with the mouse, the manager has not been updated yet. Calling textArea.ReadFromTextBox() first syncs it, mirroring the WriteToTextBox call after SetSelection.

Tests should pin down several cases. With whole words on, a "cat" selected inside "catalog" is left alone and the standalone "cat" is replaced. Repeated calls on "cat one cat two cat" with range 8–19 replace only the two in range, and zeroFound fires once when the range is exhausted. A new backward range finds its last match without replacing. A fresh range covering an unrelated match leaves the text untouched. SelectedText reflects a selection made in the text box.